When a configuration change is queued while an earlier pending request is still being sent, the newer values can be lost or sent mixed with the old ones. Every change made during a send should still reach the server, and each sent request should carry only the values it had when sending began.

Right now changes are merged into m_pendingRequests[0]. If the queue is empty a new JsonPendingRequest is added; otherwise the existing front entry's JSON is changed in place and its Id may be set. The send loop works on that same front object and, once finished, calls RemoveAt(0). So an edit made mid-send changes the object already in flight, and the removal afterwards drops it along with the new values, which were never sent on their own.

My fix is to stop changing the front entry in place when the queue is not empty. Instead I replace it with a fresh JsonPendingRequest built from a copy of its Json, so the object being sent keeps its values. The sender then removes by reference with Remove(pendingRequest), not by position. If the front entry was replaced mid-send, the reference is no longer in the list and nothing is removed, so the copy, holding the old plus new values, is sent next. Resending the old values should be harmless, but I still need to check that. I also need to check that the JsonObject copy constructor copies deeply enough for nested values. The MsnCallForwarding and Subscriber queues use the same RemoveAt(0) pattern, so they switch to removing the exact request too. A test should queue a change while a send is in progress and assert that the in-flight payload is unchanged and that the later value is still sent afterwards.